The simulation can read humanoids (patients, staff, VIPs) from a save, but it cannot write them back, so a game in progress cannot be saved. Every humanoid's full state needs to be written in the newest save layout, so that loading the result restores the same humanoid: its path, its door crossing, mood values, employment details, any action animation and its behaviour. While doing this, the door-crossing check and VIP creation need to follow the current edge-orientation, tile-flag and humanoid-type names used elsewhere in the simulation.

Humanoid has a ReadState that rebuilds a humanoid from a SimReader, but nothing writes one. Entity exposes a protected WriteState override point, and the other entity types and the Hospital and VIP-visit state are getting writers at the same time. Without one here, a save has no way to include any person in the hospital. I will add a WriteState override that emits exactly what ReadState consumes. I will always write the newest layout and never older ones. ReadState treats version 0 like the newest layout throughout, and, for example, it only keeps the discontent value for version 109 or later, or 0. So a writer that targets the newest layout is all loading needs.

The order is the whole contract. I will write the tile, the type byte, each layer byte, and then the employer and hospital player. The profile is a presence flag followed by its own Write. The step and door fields come next: facing, stepping state, step progress, raw walk, despawning, hidden, door ticks and door exit. After them comes _resumeTo as a flag plus a tile. Then the mood and employment decimals, booleans and ints follow in ReadState's sequence, including the slow, fast, crazy and poacher fields, HiredAt as an Int64, the raise details and FrameTicks. The path is a count followed by its tiles. I prefer mirroring ReadState field by field over a generic reflection-based serializer. The readers already handle version differences by hand, and keeping both sides explicit makes any mismatch easy to spot.

The action animation needs care. ReadState only reads the morph animation inside the action-animation block. So the writer emits the morph flag and its id, length, flip and rounds only when an action animation exists. A morph with no action animation is not saved, which matches what loading can represent. For the animation refs I write the id and length, the same pair the other writers use for AnimationRef. The behaviour goes last through HumanoidBehaviour.Write, which delegates to each behaviour's own WriteState. DoctorBehaviour is getting one now, and the remaining behaviours probably still need a look.

The door-crossing code still uses EdgeOrientation.Vertical and Horizontal and the NorthWall and WestWall flags. The edge enum now names the edge itself, North or West. The check should also look for a door on that edge rather than a wall, so it uses TileFlags.DoorNorth or DoorWest. Moving south or east still shifts to the neighbouring tile's north or west edge. The existing map.Contains guard still keeps a step over the map edge from indexing outside the map. CreateVip refers to HumanoidType.VipMr, which is now just Vip. I will also give SetActionAnimation's hiddenObject a default of 0, so callers with no hidden object can leave it out.

Some edge cases need thought. A null profile, a null _resumeTo, an empty path and a null ActionAnimation must each write only their flag or zero count, or the reader drifts out of alignment. Type, Facing and RaiseReason are cast to bytes, so those enums must stay within byte range. The number of layer bytes written has to equal what ReadState expects. That holds as long as _layers keeps its fixed size.

A test should save each kind of humanoid and read it back with ReadState at version 0 and at the current version. It should check that every field matches and that the reader ends exactly at the end of the stream. The cases to cover are a humanoid mid-step through a door with a pending resume tile, one with an action and morph animation, one with an action but no morph, one with no profile, and a VIP. A separate test should check that a step across a door edge in each of the four directions is recognised, and that a step off the map edge is rejected.